Every module that works on the project open in SWE repeats the same vault setup steps: ChangeState, UndoCheckOut, CheckOut and ShowDatacard all do it. Those steps are connecting, reading the design, checking that the project is linked in the vault, and a final empty Done step. Each module carries its own copy, so a fix to one copy never reaches the others. I want one shared definition, with module behaviour unchanged.

Today ChangeStateModule derives straight from SWPDMModule and declares its own `design` and `projectModel` fields. It also has its own ConnectingVault, ReadingDesignInformation, CheckLinkWithSWPDM and Done steps. ConnectingVault connects to the vault, builds the SweDesignModel and ProjectModel, checks for a duplicated project and links the EDA root folder. CheckLinkWithSWPDM warns with "ProjectNotInVault" and throws UserAbortedException unless `ProjectContainerModel?.IsLinked` is true. UndoCheckOut, CheckOut and ShowDatacard carry the same bodies almost word for word. I am lifting them into an abstract ProjectModule in epdmconnector.ModulesCommon. There `design` stays private and `projectModel` becomes protected, so ChangeState's own steps can still reach it: GettingWorkflowTransitions and UpdatingPropertiesToSWE with its `SaveToDesign`. The in-vault test moves into a virtual `IsInVault` property, so a module that defines "in the vault" differently can override it without copying the step. The Done step moves to the base as well.

Each module still lists its steps in Run, so the order stays per module. I keep the step names the same so that Run's list and the Step attributes still match. I need to check that step lookup finds public methods declared on a base class. The imports each module no longer uses have to be trimmed. A test should confirm that ChangeState aborts with the warning on an unlinked project and runs its transition steps on a linked one.